The chat's red packet window can only start sending a plain or a password packet. It never shows the packets already sent around the world or within the player's family. A player who misses the main screen's tip has no way to find a packet again, open it later, or see who took how much from it. The window should list the world's and the family's packets the way the server reports them, on two tabs, newest first. From a packet's row the player should be able to open a packet they have not taken yet, or see the record of one they have.

Today RedPacketMgr holds four things: the send settings from the "redpacket" table, the queue of received packets that UIRedPacketTips walks, the queue of opening results that UIRedPacketEffect shows, and the calls to the server's script to send and open a packet. It has no notion of a list of packets the player may see. UIRedPacket only routes its buttons to UIRedPacketTips through Key_OpenRedPacketSendUI and closes. The missing piece is a client-side copy of a server list, a way to ask for it, and a window that renders it.

I want the server's script to answer an "ApplyRedPacketList" call by calling back into RedPacketMgr.Instance.S2CRedPacketList with a LuaTable. The table holds one entry per packet: Key, Name, Level, Faction, FamilyPos, CustomType, PacketType, Currency, Count, Total, Content, State, and a GetList of {Name, Faction, Level, Money}. I will turn each entry into a RedPacketData so that the item and info views can reuse the type they already know. I will not push these entries into mReceivePackets. That queue is consumed by the tips, and mixing a browsable list into it would make old packets pop up again. So I keep a separate list that is rebuilt from scratch on every reply. I also keep a single list for both kinds and let the window filter by redPacketCustomType. That way one request serves both tabs and switching tabs needs no round trip.

For the conversion details: Lua numbers arrive as doubles, so a small helper casts through double to int and maps a missing field to 0. Strings are read with "as string", so a missing one is null rather than a crash. redPacketFrom is not sent; I derive it as System when CustomType is System and Player otherwise. gotCount and gotMoney are summed from GetList, and each taker's currency is copied from the packet. GetList is cast straight to LuaTable, so the server probably has to send an empty table rather than nil for an untouched packet. That still needs a check against the script. The list is sorted by key descending, which gives newest first only if the server's keys grow over time. State is per player: it says whether this player has taken the packet, not whether the packet is empty.

The refresh goes out as a broadcast on Key_RefreshPacketList with DONT_REQUIRE_LISTENER. The reply can arrive after the window is closed, and the manager should not care. UIRedPacket subscribes on open and asks for the list, and unsubscribes on close. Tabs tab_0 and tab_1 map by their last digit onto eCustomRedPacketType, which assumes World is 0 and the family type is 1. When a row is clicked and its state is UnGet, the window sends the open request, shows UIRedPacketEffect, and asks for the list again so the row flips state. Otherwise it shows the record in UIRedPacketInfo.

Beyond this file, the server script needs the list call. UIRedPacketSystemItem needs a SetItem that fills name, content and state labels, and UIRedPacketInfo needs Display and Close. The window's prefab needs the grid, template, tabs and info panel wired in.

A test should have a second role in the same family send a family packet, then check the following. The family packet is absent from the world tab and appears first on the family tab with the sender's name and the content. Opening it from the row raises the player's coins by a positive share, and the row then reads as already taken. The record shows the family type, one of two taken, and that share. Finally, the same packet still waiting in the main screen's tips is refused once opened, and the coins do not change again.